The same search-word splitting expression is copied across many services and view models: split on spaces, drop empty parts, fall back to one empty word. The copies risk drifting apart. I want this splitting rule defined once and used everywhere searches are built, with behaviour unchanged.

In DoctorCacheService, the query is first defaulted to an empty string. It is then split with query.Split(' ').Where(x => x.Length > 0).DefaultIfEmpty(string.Empty).ToArray(). Repeated spaces therefore give no empty words, and an empty query gives a single empty word whose "%%" pattern matches every row. The same chain is repeated in the user, clinic, region, discount, order, service, patient-list and user-list code. One clinic copy spells the split as Split(new[] { ' ' }). Nothing is broken today, but every copy has to be kept identical by hand.

I'll add one string extension, SearchWords, in welbeTra.Core.Common.Extensions. It returns the same array and keeps the empty-word fallback, because the placeholder and argument counts depend on there being at least one part. Each call site then needs the using directive. The view models keep the null-conditional call, so a null SearchText still yields null searchParts. A test should pin these cases: "ann  lee" gives two words, "" and "   " each give a single empty word, and a lone word passes through unchanged.